In the MWW import setup, the local variable that holds the ConnectionInfo value read from SyncSettings is named `json`. The content is probably XML, since it goes through the strings serializer, so the name misleads readers. Rename it to match the actual content. Behaviour must not change.

The code reads ConnectionInfo from t..SyncSettings for SyncTypeRef 200 into a string called `json`. It then hands that string to Data.StringsSerializationMethods.DeserializeFromString<MWWSyncConnectionInfo> to fill Setting. I infer the stored value is XML and not JSON, but that is a guess: I should confirm the format in the serializer and in a sample stored value before committing to the name `connectionInfoXml`. If the value is really JSON, a neutral name like `connectionInfo` would be the more honest choice. Either way the current name invites someone to swap in a JSON deserializer by mistake.

This is a pure rename of one local variable. The query, the deserialization call, the MSSettings reads for MobileWorker_CompanyNumber and IntegrationCompanyId, and the surrounding try all stay as they are, and nothing outside this scope refers to the name. No new test is needed. Existing coverage of loading Setting should still pass unchanged.